The contractor window code is cluttered with explicit casts that restate types the compiler already knows. Examples are casting the result of Kontrahent.Dane to Kontrahent and casting e.PropertyName to string. I want that noise gone so the code reads plainly and behaves exactly as before.

Today the window loads a contractor with (Kontrahent)Kontrahent.Dane(_idKontrahenta, session) in two places, then checks for null. In the property-changed handler it compares ((string)e.PropertyName) against MembersOf<Kontrahent>.GetName(z => z.Pesel). The casts are probably no-ops: Dane presumably already returns Kontrahent, and PropertyName is already a string. I should confirm both declarations before dropping the casts. If Dane returned object or a base type, removing the cast would change what var infers and could break member access later on. Null handling stays the same either way, because a cast of null to a reference type yields null and the existing null checks still apply.

The same cleanup is happening elsewhere. Casts on okno.WybranyKontrahent go, and so do fully spelled-out expression casts around GetName lambdas. I am keeping behaviour identical rather than restructuring anything. A build is the main check. A test that changing Pesel still triggers the birth-data logic would pin the comparison down.